The persisted Weapon class carries presentation and lookup work that does not belong in a saved item: description and bonus text, an icon sprite, a class-name string, a max level, and a search of the global unit list for heroes who can equip it. This ties the save model to UnityEngine and to global data. Weapon should be a lean data record that keeps only its stats and class.

Right now Weapon overrides a set of display-oriented members from EquippableItem. GetDescription and GetBonusDescription forward to weaponDef's Description and bonusEffects. The Icon property returns weaponDef.icon, which is the only reason the file needs UnityEngine. GetClassString goes through WeaponClassTypeParser, and MaxLevel returns weaponDef.maxLevel. GetHeroesEquippableBy calls WeaponAsset.GetHeroesEquippableBy, which filters DataAsset.Instance.def.units for heroes with a matching weapon class, so the persisted object reaches into a global singleton. What Weapon truly needs is GetDamage, GetBaseDefence returning 0, TotalPropertyValue and ClassType, and those stay. I would rather drop the display members outright than move them into another helper on Weapon, because the aim is to keep the save model free of UI and global lookups.

Because these members are overrides, I still need to check that EquippableItem does not require them, whether as abstract members or as virtuals with callers. WeaponAsset.GetHeroesEquippableBy loses its only caller, so it goes too, along with the unused System.Collections.Generic import. Any UI that called these members on Weapon needs to be found and changed. Tests should confirm that a Weapon still reports damage, ClassType and zero base defence, and that it round-trips through JSON and XML using weaponCode alone.